Many int property getters on the radio data classes pass a single byte from the `_zalreMex` buffer through `Convert.ToInt32` before returning it. The wrapper is needless noise. The getters should read the byte directly, and behaviour must stay exactly the same.

Getters such as `ManDownSensing`, `ManDownWaittime` and `ManDownDelayTime` read one element of `_zalreMex` at an offset from `DataDefine.MANDOWN` and wrap it in `Convert.ToInt32`. Because the element is converted with `Convert.ToInt32` and the matching setters store `Convert.ToByte(value)`, the buffer is probably a byte array. Byte converts to int implicitly and cannot lose data, so the wrapper adds a call and nothing else. Returning the element as is gives the same 0..255 value. I am not touching the setters. They keep `Convert.ToByte`, which throws on out-of-range input, and that is a separate behaviour I am not changing here.

The same pattern shows up in other data classes: squelch level, tone lengths, DTMF, TOT, VOX, lone worker, emergency, power save, priority scan and several display settings. I want the cleanup done consistently across all of them. Before I rely on the implicit conversion, I still need to confirm that `_zalreMex` really is a `byte[]` in each class. A round-trip test should set a property to 0, 1 and 255 and check that the getter returns the same int.